The scene view code checks item types against bare numbers: 2 for the sun, 3 for the moon and 13 for bones. The checks appear in the lighting setup, the scene music update, the bone drop and put-back routines, and the item model swap. Nobody can tell what these numbers mean without looking them up, and they can drift out of sync with the shared item type definitions. The checks should use the project's named item type constants so the intent is clear. Behaviour must not change.

Right now the scene code compares `sunMoon.data.type` and `item.data.type` against the literals 2 and 3. It also calls `GetItemByType(13)` when collecting bones in `DropAllBones` and `CheckBonePutBack`. The same code already uses `ItemScriptTypeConst.SPRITE` for script types, so the project has a pattern for named constant classes. I'll use an `ItemTypeConst` class with `SUN`, `MOON` and `BONE`. I still need to confirm it exists with exactly those names. If it doesn't, I'll add it next to `ItemScriptTypeConst` with values 2, 3 and 13. The values must stay numerically identical, and comparisons must stay the same type, whether int or whatever `data.type` is, so that the integer comparison is unchanged.

This is a straight substitution, not an enum, because `data.type` is probably a plain integer loaded from item data. Switching to an enum would mean changing the data model and its parsing, which is outside this change. The order of the `!= MOON && != SUN` check in the model swap doesn't matter. Other files probably use these literals too. A project-wide search for type comparisons against 2, 3 and 13 is worth doing, but I'm keeping this change to the scene code. No new behaviour needs a test. A quick check that the constants equal 2, 3 and 13 would pin the mapping. Manually, I'll verify that the day and night light levels of 0.7 and 0.2 and the bone drop still behave as before.